Several dialogs in the sale inquiry / purchase challan transaction screen are opened with ShowDialog and never released. Repeated item selection or document attachment leaks window handles and memory. Each dialog should be released once the user closes it and its result has been read.

When ShowDialog returns, a WinForms form is only hidden. It still holds its handle and resources until something disposes it. In the item-selection path, the code creates pfrmMsgBox and then frmSelItem, shows them, and reads frmSelItem.Result into grdPurcChln's current row (Mrp and Rate). Neither form is ever disposed. The same is true of pfrmAttachDocs in the attach-documents path. Every time the user does this, one more undisposed form is left behind.

I could wrap each form in a using block, but that means re-indenting nested branches whose full structure I would rather not disturb. Instead I call Dispose explicitly after the last use of each form. For frmSelItem, that is after its Result has been copied into the grid. For pfrmMsgBox, it is at the end of its block. If an exception fires before Dispose, that form still leaks, which is acceptable here. To check the fix, repeat the selection and attach flows and confirm the grid values still fill in and the GDI/user handle counts stay flat.